The rule for whether a status list covers the current view status, where an empty view status counts as "VIEW", is written out twice: once for component editability and again inline for the toolbar buttons. The two copies can drift apart, so a button and a component could disagree about the same status. I want one shared definition that both places use, with no change in behaviour.

Today `IsEditable` splits `STATUS_CODE` on commas and checks whether it contains the view status, with "" turned into "VIEW". The toolbar rendering does the same thing by hand. It computes a local `cStatus` from `VIEW_STATUS_CODE` and filters `_ToolBar` on each button's `STATUS_CODE` split by commas. The logic matches, but it is duplicated. Someone changing the default status, or how the list is parsed, in one place could easily miss the other.

I'll move the check into an internal static helper on `AComponent` that takes the status list and the view status. `IsEditable` will call it with `STATUS_CODE`, and the toolbar filter will call it with `b["STATUS_CODE"]`. A static helper fits better than an instance method because the toolbar passes each button's own status list, not the component's. The catch is that the mapping of "" to "VIEW" now happens once per button instead of once before the loop. That cost is trivial. Behaviour stays exactly the same: a plain split on commas, so values with spaces after the comma still won't match. A test should check that "" matches a list containing "VIEW", that an exact code matches, and that a code missing from the list does not match.